The calibration code reads the meter's diameter and pulse ratio through old, inconsistent register names. Elsewhere the register set is being renamed to descriptive, consistent names. This code needs to read the same physical registers under those names so that the calibration info still gets the right diameter string and pulses-per-litre value, and the project still builds.

Right now the calibration info builder reads the diameter string from Registers.SysPipeInternalDiameter. For the Dorvimex family it reads the pulse ratio from TotalizerPulseWeight, which holds pulses per m3, and divides by 1000. For the other devices it reads VolumeRatePulse and then scales by the totalizer unit. The register set is being renamed across the project, and the controller's own ReadDetectorDiameterEnum now reads DetectorDiameterEnum. So these three references have to move to the new names: DetectorDiameterEnum, M5000PulsePulsesPerM3 and PulsesPerUnitUserUnits1.

I could route the pulse reads through controller helpers such as ReadPulsesPerUnitUserUnits1. A direct rename keeps this change minimal and leaves the branching and the divide-by-1000 exactly as they are. The part that needs care is making sure each new name maps to the same address and data type as the old one. A wrong mapping would still compile but would silently produce bad pulse ratios, so that mapping still needs a look. A test should pin down DiameterMM and PulseRatioLitres for one Dorvimex-family device and one other device.